The FriendsPanel doc comments say more than they should. The class summary lists a button for opening a friends' room and describes the slide animation and which class controls it. Refresh repeats what its name says. These comments should be trimmed to what the panel is for, so they stop drifting from the code.

The class summary on FriendsPanel currently walks through the panel's contents: the party, the room ID, a button that opens a friends' room, joining by ID, and the random matching switch. It then adds that the panel slides in and out and that FriendsController shows and hides it. That is implementation narration. The slide is already plain from the GHTool.MoveTo call with hiddenPosition and SLIDE_TIME, and the caller relationship is probably better found by searching than by trusting prose. The separate "opens a friends' room" item is the kind of detail that goes stale first. Refresh's comment only restates the method body, so I drop it rather than reword it.

I keep the summary to the panel's purpose: who is in the room, its ID to share, joining by ID, and the matching switch. I am not changing behaviour, so there is nothing for a test to pin down beyond the project still compiling. Other summaries are being trimmed in the same way, so this panel should match their terser style.